The data service API is being reworked so callers no longer have to pass placeholder nulls to query methods. After that rework, the settings properties for the main and current user profile, the last sync date and the current module must still save and load exactly as they do now, with the same fallback defaults (ProfilUtilisateur.Default, DateTime.MinValue, Module.Default). At present these setters rely on the compiler to work out the stored type. Against the revised API that may no longer resolve cleanly, which would break the build or store values under the wrong type.

Each of these properties is a thin wrapper. The getter calls DataService.Instance.LoadValue with a lambda naming the property and, for most of them, a default value. The setter calls SaveValue with the same lambda and the incoming value. Today SaveValue's type argument is left to inference, taken from the lambda and the value. The read side is already fine because the default argument pins the type. That holds for the profile, date and module properties. CodePays and Identifiant pass no default.

The DataService surface is changing alongside this. Query calls elsewhere drop their trailing null argument, which suggests GetItemsAsync now has optional parameters. SaveValue is probably gaining an overload or a reshaped signature too. Once more than one candidate applies, inference can become ambiguous or pick the less specific one. That matters most for the non-string types: DateTime is a struct, and ProfilUtilisateur and Module are probably enums or similar value-like types. I could rewrite the lambdas or cast the values, but an explicit type argument on SaveValue is the smallest and clearest fix. It states the stored type right at the call and mirrors what the getter's default already implies. I leave the string setter, Identifiant, as it is for now. I still need to check it against the final SaveValue overloads, along with CodePays and any other setters in the file.

Other callers of SaveValue and GetItemsAsync across the project still need a look for the same ambiguity. A test should round-trip each of these properties: save a non-default value and read it back unchanged. It should also check that a never-saved key reads back as ProfilUtilisateur.Default, DateTime.MinValue or Module.Default.